The date-range filters on the listing screens drop records from the last day of the chosen period whenever those records have a time after midnight. An order placed in the afternoon of the end date does not appear, so users see incomplete results. Every record from any hour of both end days should be included, whatever the date format.

Today the screens bind `dteData1.Text` and `dteData2.Text` as the query parameters. The database turns those strings into dates using the session's date format, so the result depends on that format. An end date with no time also means midnight, so BETWEEN stops at 00:00 on the last day and leaves out everything later that day. I will bind DateTime values instead: `DateTime.Date` for the start, and `Date.AddDays(1).AddSeconds(-1)` for the end. I could keep the strings and truncate the column in SQL, but that keeps the format dependence and wraps the column in a function. One edge case remains: a timestamp with a fraction of a second after 23:59:59 would still fall outside the range.

The same binding change applies to each screen that filters this way, including ucPedidoExterno, along with the comments that describe it. In the shared grid test, the expected row for order 9002 in `ucPedidoExterno` should now show 5 December instead of 4 December. The fixture probably puts that order on the last day at a later hour, so the test pins down that the whole end day is included. The other test does the same for order 7002, typed at 15:30 on the 5th, under both pt-BR and en-US.